Streamlines on the furnace picture are hard to use. Each one is always drawn thin and black, so the colour and width set on a flow-lines diagram have no effect. When the drawing rectangle does not start at the top of the surface, the line ends up flipped into the wrong place, outside its rectangle. A velocity field whose vertical component changes sign between rows can make tracing run forever and hang the UI. Lines should use their own colour and width, stay inside the given rectangle, and always finish.

In FlowLinesDiagram.DrawLine the Y axis is flipped with a translate by rect.Height followed by a scale of -1. That is only correct when rect.Top is zero. For any other top, the mirrored line lands in the wrong band. If the flip is built around rect.Top + rect.Bottom, the rectangle maps onto itself. The legend layout probably has the same bug, because it wraps columns when r.Bottom passes rect.Height, so I will compare against rect.Bottom there as well. DrawCurve is also always called with Pens.Black. I will create a Pen from LineColor and LineWidth and dispose it after drawing. While I am in this code, the StringFormat in the legend item gets disposed too.

The hang comes from the tracing loop. It steps through the field and appends points to l. When vy alternates sign from one row to the next, the trace can bounce back and forth and never reach an exit condition. I could try to detect the reversal directly, but a hard cap on the number of collected points is simpler and covers every other non-terminating case too. I will stop once l holds more than 200 points, and the curve is still drawn from what was collected.

The test builds a 7×7 grid with uniform vy and a red, 3-wide line, then draws it into a rectangle with Top 100 on a 300×300 bitmap. The red pixels should exist, should span at least three distinct X columns so the width shows, and should all lie between rect.Top and rect.Bottom. The test then alternates the sign of vy by row and runs DrawLine on a task, which must finish within ten seconds.